The "Atualizar protocolo de autorização no XML" tool rebuilds the missing protocol in a stored NF-e or CT-e XML, but it copies the record's current status into the protocol. A cancelled note gets a protocol with cStat 101 under the text "Autorizado o uso da NF-e". A denied note gets 110 with that same authorization text. Neither matches what SEFAZ returned, so the rebuilt files contradict themselves and can be rejected or misread downstream. A cancelled note should carry the authorization it once had (100). A denied note should carry 110 with "Uso Denegado".

Today the routine that rebuilds protNFe and protCTe fills cStat with item.nfeCstat, falling back to 100 when it is null, and always writes a fixed xMotivo of "Autorizado o uso da NF-e" or "Autorizado o uso da CT-e". The status stored on the record is the note's latest state, not the status of the authorization response. Once a note is cancelled, its nfeCstat becomes 101, 135 or 151. The rebuilt protocol then claims a cancellation status while its text says the use was authorized, and no such protocol was ever issued. For a denial (110) the number is right but the text is wrong.

The fix is to work out the protocol's status separately from the record's status. The protocol embedded in the note is always the answer to the authorization request. A note that was later cancelled was authorized first, so its protocol should say 100. The only values that should pass through unchanged are those that are themselves authorization answers. That means 110, the denial, and 150, which I take to be the late authorization. Everything else, null included, maps to 100. Null already produced 100 before, so notes that were never marked keep their current output. I derive the text from the same value. "Uso Denegado" goes with 110, and the authorization text goes with everything else, 150 included. I compute this value once, before the NF-e/CT-e branch, so both document types follow the same rule.

I prefer this over a lookup table keyed on every possible nfeCstat, because the cancellation codes all collapse to one answer and the set of pass-through values is small. I also prefer it over changing what the record stores. nfeCstat has to keep holding the current state for the rest of the system. Only the protocol needs the historical status.

Edge cases: a cancelled record's nProt, dhRecbto and verAplic still come from the record as they do now. I assume those fields still hold the authorization protocol's data after cancellation, but that needs a look in the cancellation flow. If cancellation overwrites nfeProt with the cancellation protocol number, the rebuilt protocol would get the wrong number. A null nfeDhRecbto still falls back to the current time, unchanged.

The test should go through the real screen, ucCorrigeProtocoloAutorizacao. I create a note with NovaNFe, set nfeCstat to 101 or 110, and give it a known nfeProt, receipt time and verAplic. I also set nfeAcao to 10, which is probably what makes the tool pick the note up. Then I write a bare NFe XML for its key into the xml folder and restrict the range to that number in homologation. The button raises a closing message box, so a WinForms timer has to find the MessageBoxForm, read its strings and close it. That lets me assert that a message containing "Concluído" appeared.

Then I parse the file and check three things in infProt. nProt must be the number I stored. cStat must be "100" for the cancelled case and "110" for the denied one. xMotivo must be "Autorizado o uso da NF-e" or "Uso Denegado" to match. Each theory case uses a different note number so the two cases don't collide, and the test deletes the XML afterwards.